When a string's length prefix read from the wire is above the signed 32-bit range, the remaining-bytes check in the title and description readers lets it through. Such input should fail with the short-buffer read error, as other truncated input does.

Today both readers cast `uiUnpackLen` to `int` before comparing it with `srcBuf.getLeftSize()`. The name suggests the prefix is unsigned. Then any value with the top bit set wraps to a negative number, and the "greater than what is left" test comes out false. The check that is meant to reject an oversized prefix before any copy then passes it on to the later checks. Widening the cast to `long` keeps every unsigned 32-bit value at its true size, so the comparison is exact. I prefer this to casting `getLeftSize()` to an unsigned type, because a negative left size would then turn huge. The `long` form also works whether `getLeftSize()` returns `int` or something wider.

The title and description blocks share this pattern, and many other unpack routines across the protocol code do too. I use the same widening everywhere the cast is applied to a wire length. The capacity and minimum-length checks that follow, per the comments, need a look to confirm they do not have the same wrap. A test should feed a prefix of 0x80000000 and one of 0xFFFFFFFF with a short buffer and expect `TDR_ERR_SHORT_BUF_FOR_READ`. It should also check that an in-range length still decodes as before.